In the grid, rows whose color field is 0 (no color chosen) show their ShowTxt text as invisible on Mono. Rows without a chosen color should show the text in the grid's normal fore colour, so every entry stays readable.

In the cell-formatting handler, when the column is ShowTxt, the code reads the row's "color" value as an int and always sets the cell's Style.ForeColor to Color.FromArgb(color). A color of 0 means "none", but FromArgb(0) is black with zero alpha, which is fully transparent. On Mono that draws the text unseen. The fix is to treat 0 as "no colour" and set Color.Empty, so the cell falls back to the inherited default style. Any non-zero value keeps going through FromArgb as it does now.

I could instead skip the assignment when the value is 0. But the grid is probably virtual, so a cell style could keep a colour from an earlier row after scrolling or reuse. Setting Color.Empty explicitly clears it. A test should pin down that a row with color 0 gets an empty ForeColor and a row with a set ARGB value keeps that colour.